In the documents tab, three commands act on CurrentDocument, the selected row, rather than on the document the user actually clicked on. These are deleting a document, ticking a document's paid box, and the rule for whether "new correction" is available. Clicking a row's paid checkbox or delete button without first selecting that row can therefore change or remove the wrong document. The paid command also breaks unless the binding passes a bool. Each command should act on the document it is invoked for, and delete and correction should only be offered when that document is valid.

Today DeleteDocumentCommand removes CurrentDocument from both the model and DocumentCollection, and it has no CanExecute. IsPaidCommand writes CurrentDocument's Paid through Documents.Update, using a value cast straight from param to bool, so it throws on a null or non-bool parameter. NewCorrectionCommand already reads the invoice from param, but its CanExecute tests CurrentDocument is Invoice. The two can disagree, and then document.Name dereferences null.

I'll make the document the command parameter in all three. Delete casts param to Document for both removals, and it gets a CanExecute of param is Document, so a missing or wrong parameter disables it instead of throwing. IsPaid takes the row's Document and passes its own Paid value. By the time the command runs, the checkbox binding has already pushed the new state into the document, so reading it back is both correct and simpler than threading a bool. Correction's CanExecute tests param is Invoice, matching the execute body. I could keep relying on selection and force the row to be selected before each click, but that couples the commands to view focus behaviour and keeps the mismatch.

The XAML bindings for these commands probably still pass booleans or nothing, so they need a look and must pass the row's document. Tests should check several things: that deleting a non-selected document removes exactly that one; that toggling paid on a row persists its Paid state; and that delete and correction are disabled for a null parameter or, for correction, a non-Invoice parameter.